The per-thread context type is currently named SoltaTra. That name says nothing about what the type holds, and it is used across the thread-context maps in several projects, so readers of these maps, their doc comments and their log messages cannot tell what is being stored. The type should be renamed ThreadContext everywhere it appears. Behaviour must not change; only the name and the text that refers to it.

ThreadContextMap wraps a ConditionalWeakTable<object, SoltaTra>. AddOrReplace takes a SoltaTra and first tries GetValue so it can skip the lock, and TryGetValue reports a null key as not found because the table throws on null. The type name SoltaTra is unclear. The map is already called ThreadContextMap, and another implementation already names its parameter threadContext, so ThreadContext is the natural name. I am renaming the type rather than adding an alias or a wrapper, so that only one name exists for it.

In this file the rename touches the summary comment, the field's generic arguments, the AddOrReplace parameter and its locals incomingThread and tempThread, and the out parameter of TryGetValue. The locking, the GetValue fast path and the null-key check stay exactly as they are. The IThreadContextMap interface and the type's own declaration probably change elsewhere, and the sibling maps under other namespaces need the same edit. That includes their doc comments and the Logger.Warn messages in the ASP.NET map, where only the word changes. Any reflection or serialization that uses the old type name still needs a look. No new behaviour needs testing; the existing add, replace and null-key tests should compile and pass unchanged against ThreadContext.